When the search criteria manager fires a search, the simple search filter is applied on a thread-pool worker rather than the control's UI thread. The filter should run on the UI thread, queued after the triggering event returns, so it can safely touch controls.

Right now searchCriteriaManager_SearchTriggered hands ApplySimpleSearchFilterCallback to ThreadPool.QueueUserWorkItem with true boxed as the state. That callback therefore runs on a background worker. The filter probably touches grid or control state, and doing that off the UI thread is the underlying problem. Calling the callback directly would keep it on the UI thread. But it would run synchronously inside the event handler, and I want it deferred until the triggering event has finished. BeginInvoke gives both: it runs on the thread that owns the control and is posted asynchronously.

I keep the existing WaitCallback delegate type so the callback's signature doesn't change. The callback still casts its single object argument straight to bool. So I pass true inside an object array as the delegate's one argument and adjust the comment to match. BeginInvoke requires the control's handle to exist, and that probably still needs a check for early triggers. A test should confirm the callback runs on the UI thread and receives true.